The wrappers assign errbuf_len to itself right after initialising it, apparently only to keep the compiler quiet about an unused variable. The statement does nothing and now draws a self-assignment warning of its own. It clutters the code and should go everywhere it appears, with no change in behaviour.

In three methods of this file, each try block creates a 200-byte errbuf and sets errbuf_len from errbuf.Length. The very next statement is errbuf_len = errbuf_len. That line changes nothing. Other wrappers carry comments saying it exists only to suppress an unreferenced-variable warning. errbuf_len is probably passed to the native call later with errbuf, so it is already used and the warning it targets should not arise. The self-assignment does trigger the compiler's own "assignment made to same variable" warning.

I am deleting the line rather than swapping in a pragma or a discard, because nothing needs suppressing. The same pattern appears in many sibling wrappers, including a cast variant (int)errbuf_len, and those get the same cleanup. Behaviour should not change. The existing wrapper tests should still pass with the same ifail and error text, and a build should no longer report the self-assignment warning.